The chart helper that applies a Y-axis range config to an axis does not compile. The config's Interval, Minimum, Maximum and MinorGridInterval values no longer convert implicitly to the numeric type the chart axis expects. The helper should build again and apply those values to the axis as before.

ChartConfigApplyYAxis copies Interval, Minimum, Maximum and MinorGridInterval from a YAxisRangeConfig straight onto an Axis and its MinorGrid. Those axis properties take double. The config fields are probably declared as something else, perhaps decimal so they bind cleanly to settings or UI controls. C# has no implicit conversion from decimal to double, so the plain assignments fail to compile. MinorGridEnabled and MinorGridColor already match their targets and need nothing.

I'll put an explicit double cast on each of the four numeric assignments. I could switch the config's field types instead, but that would ripple into whatever serializes or edits YAxisRangeConfig, which I'd still need to check. Casting keeps the fix inside this method. Converting decimal to double can lose a tiny amount of precision, which doesn't matter for axis bounds. A test should apply a config with known values and check that the axis and minor grid read back the same numbers.